On the character selection screen in side-by-side split screen, clicking the left or right part of a player's character box does not reliably cycle that player's character. The left and right zones should sit inside each player's own box, so each player can step through characters with the mouse.

The click handling in ChooseCharacter first checks whether the mouse lies in box1 or box2, but then compares mouse.x/Screen.width against threshold1 and threshold2. In side-by-side mode each box fills only part of the screen, so the fraction of the screen width says nothing useful about where the click landed inside the box. Depending on the box, a click on its left edge can land in the wrong zone or never count as left or right. I will measure the click relative to the box instead, using (mouse.x - box.x)/box.width for both box1 and box2. Box2 already mirrors the mouse for an upside-down view before this test, so the relative form also applies to the mirrored point.

To test this, I extend the existing menu test. It starts play with two players on the device and side-by-side split screen, then loads ChooseCharacter. It records currentCharacter and currentCharacter2 and clicks near the inner edges of the two boxes. The test then expects the first player to move forward by one, (first + 1) % 6, and the second to move back by one, (second + 5) % 6. It resets splitScreen to NONE so later tests are not affected.